When a label's target is destroyed while clampToScreen is on, the label's update code reads target.position with no null check and throws every frame. A clamped label whose target is gone should stay where it is without erroring, so the game keeps running once the followed object disappears.

Right now the clamp branch runs whenever clampToScreen is true. It calls camTransform.InverseTransformPoint(target.position) without checking target, and the comment above it even says clamping needs a live target. The non-clamped else branch already checks target != null before updating the position, so only the clamped path breaks. When the followed object is destroyed, the clamped path throws on every update.

The fix is to require target != null alongside clampToScreen. I can't just add the null check to the condition and leave a plain else, because then a clamped label with a null target would fall through into the unclamped branch. That would switch it to the other positioning mode, and that branch has its own null check anyway. So the else becomes "else if (!clampToScreen)". A clamped label with no target then skips both branches and keeps its last position. The unclamped behaviour stays as it is. A test should destroy the target of a clamped label, run an update without an exception, and check that the label's position doesn't change.